The local that holds the point where a skeleton edge meets an offset edge is named DummyIntersectPL. The name suggests a throwaway polyline, but the value is a Point3d that gets kept and used as the shared split vertex. The name should say what the value actually is, so the splitting logic is easier to read and review. Behaviour must not change.

Right now the code computes det from the two line equations and solves for X and Y of a Point3d named DummyIntersectPL. It sets Z from OffsetLine.First.Z and then uses that point as the end of one new polyline (starting at skelPL.First) and the start of another (ending at skelPL.Last). Both polylines go into contourEdges. The "Dummy" prefix and the "PL" suffix are misleading, since this is a real point that ends up in the output. Renaming it to IntersectPoint matches how it is used and fits the other renames going on in the project, such as signedArea, Containment and Offsets.

This is a pure rename inside one block. The arithmetic, the det computation, the Z assignment and the order of the points added to pl and pl2 all stay exactly as they are. The existing comments about non-finite results when det is zero, and about two pieces per skeleton and offset edge pair, still hold unchanged. The old name is a local, so probably nothing outside this scope refers to it. A regression check only needs to confirm that contourEdges has the same points and count as before.